When a thread-map record is serialized a second time, or when its delayed thread parameters are initialized after serialization, the code assumes ThreadObject is still a live Thread and fails. Records should survive repeated serialization and still resolve thread details afterwards.

Right now the serialization hook always replaces ThreadObject with the result of getSurrogateThreadObject, even when that object has already been replaced by its string surrogate on an earlier pass. initDelayedThreadParameters also hard-casts ThreadObject to Thread. After the first serialization the field holds a surrogate and not a Thread, so the cast throws, and the second pass probably gives getSurrogateThreadObject an object it isn't built for. I'll make the surrogate swap run only when ThreadObject is actually a Thread, so a surrogate is kept as it is.

For the delayed initialization, the record is probably built on the thread it describes. So when the live Thread is gone, falling back to Thread.CurrentThread is a reasonable source for the name and the thread-pool flag. I prefer this to throwing or skipping initialization, which would leave ThreadName unset. Tests should serialize one record twice and confirm the surrogate is unchanged. They should also run delayed initialization after serialization and confirm it fills in the current thread's details without throwing.